The user and group panels that 014's FrmDVnewuser and FrmGroups host do nothing today. Setting their ConnectionString or ControlUseAt only stores the value, and Save does nothing; only Close works, by cancelling the host form. An administrator cannot create or edit a DV user or group from these screens. The panels should connect to the database and load an existing user or group. On save they should check the entries and store them. They should respect the user limits the host passes in, and log errors to the right client or server log.

Both panels are shells at the moment. ConnectionString and ControlUseAt are plain auto-properties, so setting them opens nothing and chooses nothing. PerformSaveClose only handles Close, by setting the parent's DialogResult to Cancel. The shared module already holds helpers built on a Try that falls back to returning an empty string, but it has nothing for connecting, logging or saving a user. The panels need real behaviour: their property setters must do work, and the save path needs database support.

The user and group controls live in the same module and share one objDB, so the connection logic belongs in the module and not in each control. ConnectDB ignores an empty string and closes any existing connection before opening a new one. A host that assigns the string twice therefore does not leak a connection, and a designer-time empty value does not replace a good one. A failure is logged and not thrown, because it happens inside a property setter. SetUseAt stores the value in _controlUseAt and picks the embedded icon: AppIconClient.ico for Client, AppIcon.ico for Server. Any other UseAt value leaves newImage unchanged. The controls' ControlUseAt getter and setter simply forward to that state.

Logging follows the same split. LogError writes to LogLocation.Client or LogLocation.Server according to _controlUseAt. Any other placement writes nothing to a log, but the message box still appears when show_error is on. With this, every catch block in the panels is a one-line call and does not repeat the branching.

For the user panel I need three data helpers. UserNameTaken calls CHECKUSERNAME with UNAME and UID and treats any count above zero as a clash. Passing the edited user's own id is how it avoids flagging a user against itself. The host passes in licence limits for new users, and adding a user has to refuse when there is no room for one more of that kind. I keep that decision in one function, UserLimitReached, so the panel stays simple. SaveUser wraps UPDATEUSER. I keep the stored procedure, not inline SQL, to match GETUSERDATA and GETGROUPDATA, which the panels load from. The parameter, value, direction, type and size lists must line up by index. UID is direction 3, so the new id comes back in arrOut; it is sent as "0" when adding. OVERRIDEUSER goes as DBNull. The transaction lives inside the helper: on failure it rolls back only if objDB.blnTran is still set, then rethrows so the panel can log the error and keep the form open. The returned id is trimmed, because the column is a fixed-width Char(6).

There are edge cases to handle. Sizes are taken from each string's Length, so callers must pass empty strings, not Nothing, for the password and description. When editing, the password probably should not be altered by this call; the procedure is meant to keep upass only on an add, and that still needs a look on the database side. A zero size for an empty NVarChar should also be checked against what clsSQLDBOperation does with it. Groups arrive as ids each followed by a comma, which is the format GID expects.

Tests should pin down several things. ConnectDB with an empty string leaves objDB as it was. SetUseAt chooses the right icon for Client and Server. LogError's branch by placement is worth covering too. UserNameTaken must not flag the same uid, and should catch a name that differs only in case. SaveUser in add mode should return a fresh trimmed id, and in edit mode should return the given id. When UPDATEUSER fails, SaveUser should roll back and propagate the exception. UserLimitReached should refuse a new named or read-only user at the host's limit and never refuse a concurrent one that is not read-only.